Carving a file out of the iPod image fails if a file with the same name is already in the output folder. The old output should be replaced, not block the write. A failed write should also not leave the output file locked.

Right now the method checks `File.Exists(path)` and deletes `path`. But `path` is the output directory, while the file that gets written is `path + "\\" + fileDetail.shortFileName`. So the old carved file is never removed. Then `new FileStream(..., FileMode.CreateNew)` throws because the file exists, the catch logs "Failed writing file" and returns -1. The fix is to check and delete the full file path. I'm keeping `CreateNew`, since once the stale file is gone it works, and keeping it doesn't change the creation semantics. Switching to `FileMode.Create` would also work, but I'd rather keep deletion explicit.

The second problem is that `fs` is declared inside the try. If anything throws after the stream opens, such as a read or write failure partway through the sectors, the handle is never closed, and the next attempt can't delete the file. I'll move the declaration above the try, start it as null, and close it in the catch when it isn't null. A test should write the same file twice into one folder and check that the second call returns 0 with the new contents. It should also force a mid-write failure and check the file can then be deleted.